The webhook integration test only checks that an in-memory store dispatches a hand-raised event to the matching subscriptions. It never shows that starting a real workflow through the API reaches a webhook that was registered through the API. I want that test to register subscriptions as an admin, one for workflow.started and one for workflow.completed. It should then define and start a minimal workflow and assert that each endpoint receives only its own event. It should also check that the started post is signed with the secret the API returned and carries the new instance's id.

Today the integrations test builds its own Store, adds webhook records directly and calls RaiseWebhookEvent itself. It exercises signing and filtering logic in isolation. It says nothing about whether the running app actually raises workflow.started or workflow.completed when an instance is created through api/workflow-instances. It also says nothing about whether subscriptions created through api/webhooks are used. I want the test to go end to end: subscribe through the admin client, start a Start→End flow, and wait for both deliveries. Delivery is probably asynchronous, so the test should poll the receiver with a bounded number of short delays rather than asserting immediately.

Building a workflow requires the graph scaffolding that already lives in WorkflowRuntimeTests. That covers Node, Link, Graph (which supplies the start node and its initiator form with the required "title" field), DefineAsync and StartAsync. Copying those into the integrations tests would duplicate the form setup and the define/start HTTP calls, and the copies would drift apart. Instead I'll widen these five helpers from private to internal and import them with a static using of FendaVio.Tests.WorkflowRuntimeTests. They remain static and test-only, and internal is enough because both test classes are in the same assembly. The ApprovalPorts array can stay private since nothing else needs it. The direct FendaVio.Api using can be dropped once the test no longer constructs a Store or WebhookRecord, assuming nothing else in that file depends on it.

The test should pin down that each path receives exactly its own event, so I'll order the (path, event) pairs and compare them against the two expected pairs. It should check that the started body's signature matches the secret returned by the subscribe call. It should also check that the data.instanceId equals the started instance's id. Since a Start→End graph completes immediately, the completed event should also arrive, which the test expects.